In the weight-lifting tutorial, a player who lets the bar tip until the balance is lost can still end up credited with a completed lift. After the tutorial's closing prompt, tapping only one side tips the bar over before the judges' third light. The attempt should then fail, but the tutorial's holding sequence apparently keeps running and finishes as if the lift had succeeded. The tutorial should treat losing balance as a failure, exactly as a normal lift does, and should not mark the "Weight Lifting" tutorial as done in that case.

In HeroWeightLifting, the branch that handles losing balance calls StopCoroutine("HoldingWeight") before it updates the "Struggle" animation value. That stops the normal holding sequence, which probably runs the judges' lights toward a win. The tutorial seems to run its own coroutine, TutorialHoldingWeight, and nothing in that branch stops it. So when the balance goes during the tutorial, the losing state is set but TutorialHoldingWeight keeps running. It probably reaches the end and records success, which would set the "Weight Lifting" preference to 1 and reload the event as if the tutorial had been passed. I should check that TutorialHoldingWeight is always started by that exact string name, because StopCoroutine by string only stops coroutines that were started by name.

The smallest fix is to stop TutorialHoldingWeight in the same place as HoldingWeight. Calling StopCoroutine for a coroutine that is not running does nothing, so the normal non-tutorial path is unaffected. I could instead add a losing check inside TutorialHoldingWeight before it declares a win. But that would leave the two holding paths handled differently, and the coroutine could still do other work after the failure. Stopping both together keeps the behaviour in one spot. I still need to look at what the losing path does next in the tutorial: whether it restarts the tutorial or shows a failure screen. The preference must stay unmarked either way.

For the tests, the existing tutorial test already walks from the opening message through the lift prompts: the lock, the "Swipe up after the bars get locked." prompt, the swipe up, and the final tap. A second test needs the same opening, so I will move those steps into a shared static helper, TutorialLift, and call it from both tests. The existing test keeps its win assertions, the preference check, and the check that Turn is back to 0 unchanged.

The new test runs the helper and then waits until the game is no longer paused. It then taps only the right half every 0.1 seconds until either win or losing is set. That tips the bar until the balance is lost, which should happen before the third light. The test then waits 10 seconds, long enough for a leftover tutorial coroutine to finish if it were still running. Finally it asserts that "Weight Lifting" is still 0. Checking the saved preference after that delay catches the real symptom, a success recorded late, rather than only the losing flag at one moment.